After closing either shop (the launcher shop or the character shop) that was opened from the game-over window, the main camera and the ground-and-sky scenery come back on, even though the game over had turned them off. Closing a shop should restore only what was on before the shop opened, and leave the game-over screen as it was.

Today both Shop.Close_Shop and characterShop's close path call cc.gameOverScriptRef.Closed_Shop(). That method puts the window back at y 0, re-enables UnitScript and the settings button, and saves. It also sets cc.cameramain.enabled to true and re-enables the GroundAndSky component. The game over had left those two off, so closing the shop turns them back on when they should stay off. I could drop those two lines from Closed_Shop. Instead I am moving the restore into each shop's close method and deleting Closed_Shop, so each shop owns the undo of what its open turned off. The restore puts the window back in place, re-enables UnitScript and the settings Button, and calls cc.Save().

characterShop needs a using for UnityEngine.UI, for Button. I should also check that nothing else calls Closed_Shop. A test should open each shop from the game-over window and close it. It should then assert that the camera and GroundAndSky are still off, that the unit and settings button are enabled, that the window's y is 0, and that the data was saved.